The entity commands file, which holds Add Attribute, Add Record, the static/non-static conversions, the list and detail screen generators, the entity diagram commands and the offline sync action commands, no longer compiles against the current model and framework APIs. Several types, members and namespaces it relies on have moved or been renamed. The file should build again and every command should behave as before: same menu entries and icons, same feature-flagged attribute counter, same confirmation prompt when retargeting entity action callers. Until it builds, none of these entity commands can ship.

Right now the file is written against an older shape of the model and command framework. The `Command` attributes pass the menu icon through an `IconPath` named argument. `AddEntityAttribute` builds `new EntityAttribute(target)` and reports its kind as `AbstractEntityAttributeKind<AbstractEntityAttribute.Kind>`. `ExecuteAddRecord` builds `new StaticRecord(target)`. The feature flag is reached as `FeatureManagement.FeaturesProvider.Values`. The read/write sync command stores the generated action in a `LastWriteWins` local and calls a bare `GetDisplayName(clientEntity)`. The `AbstractUserAction` alias points at `ServiceStudio.Model.AbstractUserAction`, and there are usings for `ServiceStudio.Model.Extensions` and a `FolderNode` alias.

The cause is API drift around this file. The other drop-handler files in the same change are adjusted the same way: `DropType` and `AllowedDropTypes` values are renamed, `DebugExtensions` is fully qualified, and extension-style calls become static calls. So this is an alignment pass, not a behaviour change. I want the smallest edits that let the file compile while keeping every command's logic as it is.

Concretely, each attribute's `IconPath` becomes `Icon` with the same image path, so menus keep their icons. The alias moves to `ServiceStudio.Model.Flows.AbstractUserAction`, the type the read-only command already names as `Model.Flows.AbstractUserAction`. The attribute kind uses `EntityAttribute.Kind`, which matches the concrete type being created. Both constructors now take a second argument. I pass `null` there because nothing in these commands supplies that extra context, but I need to check the constructors to confirm `null` gives the same default as the old single-argument form.

For the feature flag I use the fully qualified `ServiceStudio.Common.FeatureManagement.FeaturesProvider`. The short name is probably ambiguous or unresolved now that a sibling file drops `using ServiceStudio.FeatureManagement` in favour of `ServiceStudio.Common.FeatureManagement`. Qualifying it here avoids depending on which usings happen to be in scope. The display name in the replace-confirmation message now comes from `clientEntity.AbstractObjectKind.GetDisplayName(clientEntity)`. That should produce the same text as before, but I should verify the kind-based method formats the name the same way. `GenerateSyncAction` is probably declared to return `AbstractClientActionFlow` now, so the local takes that type. The later code only needs it as a flow to highlight and open, so nothing downstream needs a `LastWriteWins`-specific member. I should still check that. The `Model.Extensions` using and the `FolderNode` alias go, since they either no longer resolve or are unused. Their removal could break an extension method used elsewhere in the file, so a full build must confirm it.

The alternative would be adding compatibility shims in the model, such as an `IconPath` property or old-style constructor overloads. That would keep two spellings alive and hide the drift, so I prefer updating the call sites.

A test or check should pin down the behaviour that must not move:
- All the commands still register under the ESpace tree context menu with their display names, "Advanced" parent where set, and icons.
- `AddEntityAttribute` increments `CountOfUserCreateEntityAttributes` exactly once per attribute, and only when the flag is on.
- `ExecuteAddRecord` returns a record with label, order and active already filled.
- Declining the sync confirmation leaves callers pointing at the local entity actions, while the generated flows are still opened.
- The confirmation text still includes the entity's display name and name.